The snapping-rectangle builder in the window snapping code names its area counter `count2`. The name says nothing about its purpose and is easy to mix up with `count`. Rename it so the loop reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

Today the loop runs `i` from 0 up to `count`. It reads `areas[count2]`, contracts `Window.Bounds` by that area's padding, and builds a `SnappingRectangle` at slot `i`. In the non-BothSides branch it reads `areas[count2].Mode` directly. At the end of each pass it increments `count2`. `count2` is only ever an index into `areas`, but its name reads like a second count. That is misleading beside `count`, and it hides the fact that the area index and the rectangle slot `i` are separate things. The BothSides branch probably fills more than one slot per area, which is why two indices exist at all.

I'll rename it `areaIndex` and touch only its declaration, its two reads and its increment. I could instead collapse it into `i`, since both start at zero. That would change behaviour if the BothSides branch advances `i` differently, so I keep the two separate and stay with a pure rename. The other files in this cleanup rename locals in the same way. No test should change. Existing snapping behaviour should still hold, and a build is enough to confirm it.